On a warehouse transfer slip, the stock row for the source warehouse records a negative quantity but a positive amount, so its value is counted as added instead of removed. The amount should take the quantity's sign, so the source warehouse's value goes down and the target's goes up.

For each item line, the loop calls DQKCTableAdapter.InsertQuery twice under BHTextBox.Text. The first call is for CCKComboBox.Text, the source warehouse, and passes -SL with the amount Price * SL. The second is for RCKComboBox.Text, the target warehouse, and passes SL with Price * SL. The source row therefore has a negative quantity and a positive amount, and the comment written above the calls says this on purpose. Anything that sums amounts per warehouse probably inflates the source warehouse's value. The fix is to make the first amount Price * -SL. I keep the unit price Price positive, because it is a unit price and not a movement.

The comment has to change as well: 5 at 2.5 gives -5 and -12.5 for the source. Both rows keep the date Today. Other code that reads these rows, such as reports or a reversal or delete path that may have made up for the positive amount, still needs a look. A test should check that a transfer's two rows have opposite quantities and opposite amounts that add to zero.